Tag equality in the Sorbet model is one-sided on creation time. A tag counts as equal to another if it is any amount earlier, but only up to 10 s later. So a.Equals(b) can differ from b.Equals(a). Equality should treat both directions the same, allowing at most 10 s either way.

Right now Equals compares Body and then rejects only when this.CreatedDateTime is more than 10 seconds after newTag.CreatedDateTime. If this tag is earlier, even by hours, the check passes. Comparing the same pair in the other order can therefore give a different answer. That breaks the symmetry callers expect from Equals, and it would confuse any dedup or lookup that compares in either order. The comment even calls this out as intended, so the comment has to change along with the logic.

The fix is to take the absolute difference of the two times and reject when it exceeds 10 seconds. Subtracting the DateTimes and calling Duration() on the TimeSpan is simpler than writing two separate bound checks. Exactly 10 s stays equal, because the comparison is strictly greater. DateTimeKind differences are not normalized either before or after this change.

Tests should cover these cases:
- 12:00:09 vs 12:00:00 is equal in both orders.
- 12:00:11 vs 12:00:00 is unequal in both orders.
- A large earlier gap, which used to pass, is now unequal.

Equal-but-not-identical objects may also need a matching GetHashCode, so that override still needs a look.